Fatal events sent through the plugin log sink are written as WARN, and any exception attached to them is dropped. The most severe failures therefore look milder than ordinary errors and lose their stack details. Fatal events should be logged at error level, with their exception.

Right now `Emit` handles only `LogEventLevel.Error` as an error. It calls `PluginContext.Log.Error` with the exception when there is one, and without it when there isn't. A Fatal event matches neither test and falls through to the later branches. Judging by the existing test expectation "WARN Out of memory", it probably ends up going to the warning call, and its exception is never forwarded. I could add a separate Fatal branch, but Fatal sits above Error in the level ordering. Changing both conditions to `>= LogEventLevel.Error` makes Fatal share the Error path, exception handling included, with no duplicated code. I also need to update the comment so it says that only Error and Fatal forward exceptions.

For tests, the existing expectation changes from "WARN Out of memory" to "ERROR Out of memory". I'll also add a Fatal event that carries an exception and assert the output contains "ERROR Crashed System.InvalidOperationException: disk full". That confirms the exception now comes through for Fatal events. The Information and Warning lines in the same expected sequence should stay as they are.